Validation in the patient editor can apply stale results. Each validation pass cancels the previous operation at its start but never checks its own token, so a slow earlier pass can finish late and overwrite the impediments from a newer one. Cancelled validations should not change the displayed errors. Loading a new or existing patient should still discard any validation already in progress.

Right now ValidateAsync begins by calling this._validateOperation.Cancel(). It then awaits GetPatientAsync and GetImpedimentsAsync, and always passes the result to ApplyImpediments. The cancellationToken parameter is never read. So cancelling does nothing to a pass that is already awaiting the model. Whichever pass finishes last writes its impediments, even if it was superseded, and the HasErrors the user sees can belong to older edit values. Putting the cancel inside the method is also odd, because the caller's own token is probably tied to that same operation.

I'll take the Cancel call out of ValidateAsync and put it at the two call sites in the load path, for both the new patient and the existing patient, right before they validate. Other callers of ValidateAsync probably need the same look, to make sure they cancel and pass a live token. Inside the method, after awaiting the impediments, I check cancellationToken.IsCancellationRequested and return false without applying anything. This check is cheaper than threading the token into the model calls. The load path passes CancellationToken.None, so its own pass always applies. A test should start one validation, start a second before the first finishes, complete the first late, and assert that its impediments never reach the error state.